The paint canvas leaks materials. Each clear of the render texture builds a new Material that is never freed. Each call to SetPaintBrushShader replaces mPaintMat without freeing the old one. mPaintMat also survives teardown of the component. Over a long session, or with many canvases, these pile up.

Separately, a stroke that lands exactly on the right edge of the texture marks the wrong fill tile, which skews the fill progress. Materials should be freed when no longer used, and right-edge strokes should count toward the correct tile.

Today the teardown path releases and destroys mRenderTexture and nulls the texture references, but it leaves mPaintMat alive. The clear routine creates a material from Shader.Find, sets its colour, calls Graphics.DrawTexture, pops the matrix, restores the previously active render texture and returns, so every clear leaves an orphaned Material behind. SetPaintBrushShader overwrites mPaintMat with a fresh Material and drops the old one. I'll destroy mPaintMat in teardown and before it is reassigned in SetPaintBrushShader, and destroy the temporary material right after GL.PopMatrix. Destroy is deferred to the end of the frame, and the draw call has already been issued by then, so freeing it there should be fine. Caching a single clear material would also work, but the clear colour is set per call, and destroying in place is the smallest change. The first SetPaintBrushShader call may pass a null mPaintMat to Destroy, which Unity probably treats as a no-op, but that is worth a quick check.

The tile bug is in the two fill checks. curFillX is the truncated quotient of drawPosition.x over mTileLocationSize.x. At x equal to 1 that quotient equals mFillNumU. With the row-major formula curFillY * mFillNumU + curFillX, the index then wraps into the first tile of the next row and passes the upper bound check. Clamping curFillX to mFillNumU - 1 keeps a right-edge point in its own row. Both the stroke-interpolation loop and the single-point path need the clamp.

The sibling canvas classes share this code and need the same edits. A test should check that a point at the far right edge marks the last tile of its row and not the first tile of the next row. It should also check that repeated clears and shader swaps do not increase the live Material count.